Two problems show up in the download view model. When a label download does not start, the progress bar stays on screen. And a label is only treated as having unreliable alert types when both a device turn-off failure and a calculation failure occur. Either failure alone should be enough to clear them.

In the save-path branch, the code calls RunWorkerAsync on _labelDownloadBackgroundWorker only when its condition holds. Nothing handles the other case, so ProgressBarVisibility keeps whatever was set before and the bar lingers. The fix is an else branch that collapses it. The worker's completion handler probably hides the bar too, but that handler never runs when the worker is skipped, so the else branch is still needed.

The alert check masks retCode with DeviceTurnOffFailed | CalculationsFailed and compares the result to the full mask. That is true only when both bits are set. The comment says either failure makes the alert type untrustworthy, so the test should be whether the masked value is nonzero. A test should pin down that a retCode with only one of the two bits set leaves TopAlert and BottomAlert with IsOverAlertType null, and that a clean code leaves them alone.